In the chat view, the values returned by App.GetProductVersion() are unpacked into names that read backwards. A variable called productVersionId is sent as InitialProductId, and one called productId is sent as InitialVersionId. The code works, but it looks like a swap bug and invites a wrong "fix." The names should say what each value is, with no change in what is sent.

Today both the send-message path and Chat_ReportMessageResult deconstruct App.GetProductVersion() into (productVersionId, productId). They pass the first element as InitialProductId and the second as InitialVersionId, and SetLessonId gets them in that same order. So the first element is used as the product id and the second as the version id. That is probably what GetProductVersion returns, but I'll confirm it there. The behaviour is consistent; only the names are wrong. I'm renaming the deconstruction to (productId, versionId) and leaving every use in the same position, which keeps the values sent byte-for-byte identical. I'm not swapping the arguments to match the old names, because that would change what the server and LessonWindow receive. The search view has the same backwards naming next to a SetLessonId call, so it gets the same rename to stay consistent.

While in Chat_ReportMessageResult, I'm dropping the local `data` copy of e.DataObjectResult. The else-if branch already tests e.DataObjectResult directly, so pattern-matching the first branch on it too removes the mismatch without changing behaviour. A useful test is that a sent QMessageDto carries GetProductVersion's first element as InitialProductId and its second as InitialVersionId, and that SetLessonId receives them in that same order.